The filter and parametized-enumerator registration wrappers in the query namespace cast their arguments through a pointless extra object cast. That makes them harder to read and review. They should be tidied to plain casts, with runtime behaviour staying exactly the same.

The filter registration stores a wrapper taking two object parameters, f and t, and calls filter with them cast to F and T. Each argument is first cast to object again, although it is already typed as object. The parametized enumerator registration does the same with its single object parameter before casting to T. That inner object cast is a no-op, so I'm dropping it and casting straight from the parameter. Nothing about the stored delegate's signature or the key, typeof(T), changes.

The only edge case is semantics: for value types, a cast from object to F or T is an unbox either way. Mismatched inputs still throw just as before. The comment about base input types receiving derived items still holds. A test should register a filter for a base type, invoke it with a derived item, and confirm it runs. It should also confirm a parametized enumerator still receives its argument.